The menu item code that decides whether to show the bulk task action uses vague local names. The dictionary is called `calls`, and the loop variables are `ct` and `wassoc`. Someone reading the code has to work out from context that the dictionary is a set of associations whose template declares Task_BulkIds. The names should say what they hold, and the visibility logic should behave exactly as it does now.

The control reads the current list. It walks each content type's workflow associations and then the list's own associations. Any association whose BaseTemplate has a non-null "Task_BulkIds" goes into a dictionary, and ContainsKey stops an association that is reached both ways from being added twice. The string array values are never read, so the dictionary is only a set. Visible is true when the dictionary has any entries. The name `calls` says nothing about this, and `ct` and `wassoc` are abbreviations. I'm renaming them to `bulkAssociations`, `contentType` and `association`, which match the names being tidied in the related association code, where `tempString` becomes `contentTypeId` and the `assocation` misspelling is corrected.

I could switch the dictionary to a HashSet, since the values are unused. I'm leaving that alone because it changes the structure, not just readability, and this pass is meant to be names only. The existing comment already explains that the values are never used. The scan order, the duplicate check and the Count != 0 test for Visible all stay exactly as they are. A test should check that the item is hidden when no association template declares Task_BulkIds. It should also check that the item is visible when one does, whether that association is reached through a content type or through the list.